When a mail registry mixes letters with and without a declared value, the update leaves its payment type empty (null). Such mixed registries should be treated as cashless, the same as registries where every letter has a declared value, so no registry ends up without a payment type.

The switch over the EnumMailRegistryResult value handles only two cases. DeclaringAmount sets row.type_payment to CASHLESS, and WithoutDeclaring sets it to FRANKING. The comment states outright that Combined registries match no case and keep a null type_payment, so mixed registries come out of the update with no payment type. The rule we want is that any declared-value letter makes the whole registry cashless. So I'm folding Combined into the DeclaringAmount branch as a fall-through case label. I could add a default branch instead, but that would also silently catch any future enum values, and naming Combined explicitly is clearer.

Both comments need updating. The cashless comment should say "any letter" instead of "every letter", and the note about Combined staying null on the franking side should go. A test should check that a Combined registry gets CASHLESS and that the other two cases keep their current mapping. I should also probably look at whether anything downstream treats a null type_payment as the marker for a mixed registry.